Image-data locals in the drawable code have names that say nothing about what they hold. One is called `dill` where a Kehrtürchen view container is set up, another `meth` in the image loader. Readers have to trace the constructor call to learn what these are. They should read as plainly named image data, with behaviour unchanged.

In the initialisation path, when the Aufriss view property has no container yet, the code builds an `SCImageDrawableData` for the 50 × 50 "Kehrtürchen.png" resource. It stores it in a local named `dill` and passes it straight into a new `SCCAKehrtuerchen` handed to `AufrissVP.SetContainer`. The name carries no meaning, and the same problem sits in the image-loading helper, where the equivalent local is `meth`. I am renaming both to `imageData` so the two places read the same and say what the value is.

This is a pure local rename. The constructor arguments, the container type and the call to `SetContainer(..., this)` stay exactly as they are, so runtime behaviour cannot change. Nothing outside the methods sees the variable, so no other callers need touching. A test would only need to confirm that a record without a container still gets an `SCCAKehrtuerchen` in the Aufriss view after initialisation. Building the project is the real check.